When someone triggers mute-all or unmute-all, the session service gets no information about which network session the request came from. The global mute and unmute should carry the originating session, so the service knows where the request started and can act on that.

Today the command calls MuteAllSessionAudio and UnMuteAllSessionAudio on slRootPanel.SessionService with no arguments. It does this only when currentGlobalMuteState is Unmuted or Muted respectively. The comments say local mute is skipped because remote mute behavior handles each session. Still, the service cannot tell which session the request came from, even though the operation already holds it as op.RequestOriginator.NetworkSession. I pass that session straight through rather than looking up an active spotlight or tracking it in the command. The op is the authoritative source of who asked.

The ISessionService signatures, and every implementation or mock of them, have to take an IFlareSession parameter. Other callers of the two methods need a look too. RequestOriginator or its NetworkSession might be null, for example for a spotlight with no session. The service probably has to tolerate that, and I need to check. A test should assert that each mock method receives the originator's session, and that neither is called when the global state doesn't match.